The mobile label and button controls leak GDI objects: every repaint creates new brushes and pens for the background, border, corners and shadow and never releases them. On a device with a small GDI handle budget, long sessions or frequent redraws can use up that budget. Every brush and pen a paint creates should be released when that paint ends. Separately, a pressed button's face shifts, and text aligned TopLeft or TopCenter moves with it, but TopRight text stays put, in both wrapped and unwrapped modes. TopRight text should move with the face too.

Right now the label's OnPaint clears the client area with an inline `new SolidBrush(BackColor)` and draws the FixedSingle or Fixed3D border with an inline `new Pen(BorderColor)`. It also creates `fgBrush` for the text. None of these is ever disposed. The button's OnPaint is worse. Each ButtonStyles case builds throwaway objects: a pen for the Normal border, a brush for the corners and a pen for the ellipse in Rounded, a BorderColor brush for the shadow in Normal3D, and a corner brush plus a shadow brush in Rounded3D. On top of that it leaves `fgBrush` and `bkBrush` alive. On the compact framework these wrap native handles, and the finalizer can't be relied on to free them quickly. Repaint a pressed button or a busy form often enough and handles pile up.

For the inline temporaries, I'll put each one in a `using` block scoped to the single draw call that needs it. The object lives exactly as long as that call, and the code keeps its one-statement-per-step shape inside the if/else and switch branches. I could hoist a shared border pen to the top of the method instead. But the pen's colour, its use, and whether it's needed at all vary by style, and several branches need no pen. Per-call `using` keeps each style self-contained.

`fgBrush` and `bkBrush` are used across the whole text-layout section, including the wrap loop, so a one-statement `using` doesn't fit them. Wrapping the entire block would push a long body one level deeper for no real gain. I'll call Dispose on them after the alignment switch closes, while still inside the owner-draw branch. Nothing after that point uses them: the UserPaintAfter handler only receives `pe`. If a draw call throws midway, the brushes won't be disposed. I accept that, since it's no worse than today.

The TopRight fix is separate but sits in the same method. Both the wrapped and unwrapped paths compute x as `width - size.Width - 2`. TopLeft adds `offsetX` to `2`, and TopCenter adds it to `(width - size.Width) / 2`. The unwrapped TopRight already adds `offsetY` to its y, so it moves vertically but not sideways when Pressed. Adding `offsetX` to both TopRight x expressions makes right-aligned text track the face the way the other two alignments do. In the wrapped path the vertical part comes from `lineY`, which probably already carries the pressed offset, but I'll look before assuming.

The same leak pattern exists in the check box and radio button paints, and those are being cleaned up alongside this. The sizing helper also needs to dispose its measuring Graphics. Those controls are also having their paint wrap limit brought in line with what resizeControl computes. None of that touches this file's layout. The label's comment already says it wraps against the full Width with no offset, matching resizeControl, so the label needs no wrap change here.

To test this, paint each button style and a bordered label many times and confirm the process's GDI handle count stays flat instead of climbing. Then render a pressed Normal3D or Rounded3D button with TopRight alignment, both with and without WordWrap, and check that the text's x position differs from the unpressed render by exactly offsetX, just as TopLeft and TopCenter already do. Unpressed renders should come out pixel-identical to before, since offsetX is presumably zero then.